The report and parameterization screens for the MonitorMasterTempFullLCD and LCDET forms read combo box selections through a redundant integer conversion: SelectedIndex is already an int, yet every comparison wraps it in Convert.ToInt32. This clutters long chains of index checks for baud rate, parity, analog output scale, IAG inversion, display mode and forced refrigeration groups, and it makes readers wonder whether a conversion is actually needed. Please clean these comparisons up across the affected forms so they read plainly. Behaviour must stay identical, including empty output for no selection or unmapped indices.

Right now this form builds its report table by comparing each combo box's SelectedIndex to literal indices. Examples are cmbVCS for baud rate, cmbParidade for parity, cmbValorSaida for the current output scale, cmbIAG for inversion of refrigeration groups, and the pair cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2 for forced refrigeration. Every comparison goes through Convert.ToInt32(...SelectedIndex) first. SelectedIndex is already an int, so the call does nothing. Convert.ToInt32 on an int returns the same value, and it never throws for -1.

There isn't a bug here. The point is readability. These are long runs of near-identical lines, and the extra call hides the only thing that differs from line to line, which is the index. It also suggests that SelectedIndex could be some other type that needs converting. That makes a reader stop and check for no reason.

I'll just remove the wrapper and compare SelectedIndex to the literal directly. There is also an alternative: fold each chain into a switch or an array lookup. I'm holding off on that for now. It would change the shape of code that the surrounding comments describe, such as "an index above 6 prints as an empty string". It would also mix a behavioural-looking rewrite into what should be a mechanical cleanup. Keeping the chain of independent ifs keeps every mapping easy to compare with the old version and easy to review.

The edge cases stay the same because the value being compared doesn't change. With no selection, the index is -1 and nothing matches, so strBaudrate, strParidade, strSaidaAnalogica and strInversaoAutomaticas all stay empty. The same is true for any index above the mapped range: above 6 for baud rate, above 2 for parity and IAG, above 4 for the scale. The forced refrigeration block only handles the four combinations of 0 and 1 across the two boxes. Any other index in either box still leaves both strGrupoF1 and strGrupoF2 empty, as the comment there says. These ifs are not else-chained, but they were mutually exclusive before and still are.

The same pattern appears in sibling forms of both the LCD and LCDET variants. That includes the other parameterization code for IAG, RASA and the DSPT display-mode mapping, and the Portuguese-labelled table with VCS, Paridade and ValorSaida. I'll apply the identical mechanical edit there so the forms stay consistent. Then I'll search the project for any remaining Convert.ToInt32 calls on SelectedIndex, because further files probably have the same pattern. I won't touch lines that convert other values, such as Convert.ToBoolean on a radio button's Checked, because that isn't part of this cleanup.

A test should fix the output for each combo at its boundary indices: -1, 0, the highest mapped index, and one past it. It should check that the generated row values match what the old code produced, namely the localized ClassLanguages text or literal strings like "57600 bps" and "4 to 20mA", or an empty string where nothing is mapped. For the forced refrigeration pair, it should cover all four mapped combinations plus one case with an unmapped index, and confirm that both group strings are empty in that case. Since behaviour should be unchanged, comparing the produced data tables before and after the edit is the simplest check.